IMAP triggers do not survive a save and reload intact. The port, security mode, auth type, client certificate and its passphrase are lost, so a trigger set up for something like port 993 with implicit TLS and a client certificate stops working after reload. These settings must round-trip, and the passphrase must not be stored in plain text.

Right now Save on EmailServerBinder writes the email address, the autodiscover settings and so on. For IMAP or POP3 it probably never writes the port, the security mode or the auth type. Load never reads the certificate or the passphrase for any protocol. That means a reloaded IMAP binder falls back to defaults.

I'll have Load read Certificate for every protocol. It will read and decrypt Passphrase only when that attribute is present. Save will write port, security, auth type, certificate and the encrypted passphrase, but only for IMAP and POP3, so the saved markup for Webdav and Exchange stays as it is. Each value is written with its default (DPop3Port, Security.None, DAuthType, empty) so that defaults are left out.

One edge case: the port default is the POP3 one even for IMAP. A port equal to DPop3Port is probably omitted and comes back as that default.

The test should use non-default values: port 993, Security.Implicit, "Plain", and a certificate path with a passphrase. It should assert that the passphrase text is absent from the saved XML, that every field reloads exactly, and that the password still round-trips.